Several protobuf message classes in the ixtador namespace lose data when a newer sender or a newer table layout adds fields. Any field whose number a class does not declare is thrown away on read. Then, if the message is written back out or relayed, that field is missing. This makes it risky to add fields on the server side while older clients or intermediate services are still running. The wanted outcome is that every such message keeps the fields it does not recognise when it is read and emits them unchanged when it is serialized again.

Every message class here implements ProtoBuf.IExtensible, but its explicit GetExtensionObject(bool createIfMissing) just returns null. With no extension object to hand back, the serializer has nowhere to put fields with unknown numbers, so it drops them. The doc comments on most of those methods say this outright: unknown fields are dropped, discarded, or not preserved. The classes already take part in the extension mechanism through the interface. They simply never provide storage for it.

The fix that fits the existing shape is to give each class a private IExtension field, extensionObject, and route GetExtensionObject through Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper creates the store lazily when createIfMissing is true and otherwise returns whatever is already there. Messages that never see an unknown field therefore pay nothing beyond one null reference. I could write a custom IExtension or deriving from ProtoBuf.Extensible as a base class instead. The first duplicates what the library already provides. The second changes the inheritance of generated-style classes and may clash with existing base types, so the per-class field is the least intrusive option. In files that spell types as global::ProtoBuf.IExtension, I keep that fully qualified form so it matches their existing using directives. Each class needs its own field, since the storage is per instance. The misleading doc comments must change too, so they describe the new behaviour.

Other message classes in the project probably follow the same null-returning pattern, and I need to search for every GetExtensionObject that returns null so none are missed. One edge: property accessors are untouched, so callers see no API change. A test should serialize a message type that has an extra field number, deserialize it as one of these classes, and serialize it again. The extra field's number and value should both come through unchanged. A second test should check that a message with no unknown fields round-trips to the same bytes.